When a Daily Organiser folder holds more than one published timetable, the wrong one is treated as active. The earliest-starting publish file is picked even after a newer one has taken effect, so each day's replacements and changes are read against an outdated timetable. The active timetable should be the latest one whose start date has already arrived. A test should hold that in place.

Right now the active archive file is found by ordering PublishFiles by StartDate in ascending order and taking the first whose start date is on or before today. With several publish files that have started, this always lands on the oldest of them, never the one actually in force. Its condition also checks StartDate.Date <= DateTime.Now.Date twice, which does nothing extra. The fix is to order by StartDate descending and keep the same filter, so the first match is the newest file that has started. Ordering is the cleaner fix here. The alternative is to keep ascending order and take the last match, but that reads less plainly than the existing FirstOrDefault. The branch that falls back to a single future-only publish file stays as it is.

For the test, I'll let the fixture helper take extra publish file names, copied from the same sample timetable, alongside the existing 250228093000_250303_Term1.ptf9. Adding 250301093000_250304_Term1b.ptf9 should give two PublishFiles, and activeTimetableFile should end with the Term1b name. This probably assumes the start date comes from the file name, and that both dates are before the current date when the test runs. I should check how StartDate is parsed. The existing day-item assertions should keep passing with the default call.